The loopback HTTP servers in the test classes are each hand-built the same way: pick a free port, start an HttpListener, and spin a background thread that loops over requests. In the speed-probe tests that loop has no guard around the request handling. One request that throws, for example a client dropping mid-upload or a bad `bytes` value, ends the thread. Every later request then gets no answer and the test stalls instead of failing cleanly. I want one shared way to stand up these servers, where a failing request ends only itself, with unchanged endpoints.

Today `SpeedServer` does everything inline. It opens a `TcpListener` on port 0 to learn a free port, stops it, and registers the prefix `http://127.0.0.1:<port>/speed/` on its own `HttpListener`. It then starts a background thread that calls `GetContext` in a loop. Only `GetContext` is wrapped in a try. The handler body runs bare: parsing `step`, `int.Parse` on the `bytes` query value, draining the upload stream, and writing the response. Any exception there escapes the thread and the listener stops being served while still open. The version server, the tool-update `Site` and the installer server repeat the same port-probe-and-loop code almost line for line. Only the installer one already catches handler exceptions.

So I will pull that code into a small shared loopback server that takes the per-request handler as a delegate and exposes its root URL. Its loop catches exceptions from `GetContext` and returns, and catches exceptions from the handler and moves on to the next request. I could add a try/catch to this one loop instead, but that leaves four copies that can drift again. The installer server shows the guarded form was already wanted in one place. `SpeedServer` keeps its four-step logic and the `protocol`/`upload` faults unchanged, moved into the lambda, and `Dispose` just disposes the shared server.

The one behavioural shift is the prefix. The shared server listens on the root, not on `/speed/`, so a request outside `/speed` now reaches the handler and gets the `else` answer "ok" rather than being turned away by the listener. The probe only calls the endpoint, so this probably does not matter, but I should check that no test relies on a rejected path. `Endpoint` is built as `server.Root + "speed"`, which gives the same `http://127.0.0.1:<port>/speed` string as before. The port probe keeps its small race between `probe.Stop()` and `listener.Start()`, as before.

The other test classes change the same way to use the helper. For the tests, the existing `[Theory]` cases over `maxBytes` and `fault` should pass unchanged. A useful addition is a request whose handler throws, such as a download with a malformed `bytes` value, followed by a normal `hello`. The `hello` must still get its answer.